Several test classes each carry their own copy of reflection helpers for reading private fields and calling private methods. The copies differ slightly and cannot reach members declared in a base type. I want one shared way to do this that every test class uses and that finds inherited private members.

Today LayoutAgendaTests declares its own Members flags and its own Field<T> and Call helpers. They look a member up with GetType().GetField or GetMethods using Instance, NonPublic and Public. Private members of a base class are not returned by that lookup, so GetField yields null and the helper throws a NullReferenceException, or First finds no match and throws. CodebookTests, CssEditorTests, SliderTests and LevelUrlControlTests each carry a near copy. One of them hardcodes typeof(UrlReferenceControl), which shows the base-type need.

I'll put one static Private class in Tests and bring it in with a using static directive in each test file. It walks from the given type up through BaseType with DeclaredOnly, so each level is searched once. It throws MissingFieldException or MissingMethodException when nothing matches, which is clearer than a null-reference failure. I'll keep both overloads, one with an explicit start type and one without, so existing calls compile unchanged. Once the local Members is gone, the two GetMethod calls in SliderTests and LevelUrlControlTests that used it need explicit flags. The existing tests should still pass through base-class lookups.